The job tests wait for a web-service answer by spelling out PageHost.RunUntil around PageHost.Open and a text check. Other test files keep their own button-press and text-wait helpers. The same wait should be one shared helper, so every test waits for page text the same way.

In this test I wait for the replenish page to show "$12.40" and for the documents page to show "Select an Option to Pay". Each wait is a RunUntil that reopens the page through PageHost.Open and checks the returned texts. Another job test file calls Press and Shows helpers of its own. I am moving those into PageHost as shared statics. PageHost.Shows(page, text) does exactly what these lambdas do, RunUntil over Open(page).Contains(text), so the behaviour here does not change. It waits until the page shows the text and fails through RunUntil's timeout if it never does.

I am keeping Open as the thing Shows repeats rather than reading the texts without reopening. That way it matches the current lambdas. The other file switches to PageHost.Press and PageHost.Shows, and its local copies go, probably in a part of the file I still need to look over. Nothing new needs a test. These job tests should still pass with the same amounts asserted.